The test RefusedCall_GivesTheEmptyValueAndRaisesErrorEventWithTheSqlException forces a SQL failure by inserting a type-soft designation 300 characters long. Whether that fails depends on column length and truncation settings, not on a rule the schema clearly enforces. The test should trigger a refusal the database is sure to reject, and confirm that the raised error carries the failing command, its parameters and the SqlException that explains why.

Right now the test calls BizEversion.TypeSofts_Insert with a 300-character TypeSoft_Designation. It expects sp_TypeSoft_Insert to fail, the returned id to stay 0, and a single error event whose @TypeSoftDesignation parameter has length 300. That only works as long as the column is narrower and truncation raises an error. It also checks nothing about why the server refused, so an unrelated failure would pass too. I want a refusal rooted in an integrity rule. t_Document.User_IdCreatorDoc is NOT NULL, so a document whose creator is a fresh Guid with no Usertable row should be refused. The refusal then no longer depends on how long a column happens to be.

I'll go through BizEversion.Document_Insert with a DocumentEnt. It needs the required scalar fields, a unique title from TestDb.Unique, and TestDocument.Created. Statut_Document and Document_TypeTest get empty entities so that only the creator is wrong. The test should pin down that id is 0, that CommandText is sp_Doc_Insert, that the connection-string name is unchanged, and that @CreatorID equals the stranger Guid. The inner exception should be a SqlException holding exactly one SqlError whose message mentions User_IdCreatorDoc. Casting sql.Errors needs LINQ's Cast, so I still need to check that System.Linq is imported in this file.